The static exception logger misbehaves. Called with no path, it has nowhere sensible to write. Passing `asyn: false` neither writes at once nor stamps the entry with the time. Separately, any log whose file name happens to contain the part-file marker letters, such as "drink.log" with the default "nk" marker, throws while the logger looks for the latest part, so the entry is lost. Error logging should always land somewhere predictable, honour the caller's synchronous request, timestamp the entry, and work for any file name.

`WriteErrorLog` forwards `errorPath` to `WriteLogBasicAsyn` unchanged, and the comment admits there is no instance Path to fall back on. An empty `errorPath` therefore has no real target. The last two arguments are also in the wrong order. The call passes `asyn` and then `true`, but the parameters probably mean "write a timestamp" and then "run asynchronously". As a result the entry is always queued, and the caller's `asyn` flag decides only whether a timestamp appears. I will swap them to `true, asyn`. When `errorPath` is null or whitespace, I will fall back to a yyMMdd.log file in `AppDomain.CurrentDomain.BaseDirectory`, and update the comment to say so. Putting the fallback at the call site keeps the shared writer's behaviour the same for every other caller.

The crash comes from the part-file ordering. The code splits each matching name right-to-left on `extension` and runs `int.Parse` on the piece after the marker. For "drink" with marker "nk", that piece is an empty string, so `int.Parse` throws. The same parse appears again when `num` is computed from the last entry. I will switch both to `int.TryParse`. A name with no number after the marker then sorts as -1, like the base file, and yields an empty `num`. I prefer this to tightening the regex or the `StartsWith` filter, because it is the smallest change that stops the exception and keeps the numbering of real parts as it is now. Ties at -1 keep their listing order, since `OrderBy` is stable.

Tests should check three things. First, `asyn: false` with a given path writes at once, and the entry starts with a date-time and "[Error]". Second, with no path, the entry lands in the day's file in the application folder. Third, writing to an existing "drink.log" next to another log appends to it rather than throwing.